When the restart prompt appears after accepting the caller ID setup, tapping "Later" sends a "Restart needed" reminder toast and closes the app. Pressing Start or switching away instead sends no toast, so the user may never be reminded to restart. Likewise, when the app goes to the background and comes back, the main page is not treated as having been left and re-entered, so it does not initialize again and can show stale state, for example after Force 3G was toggled. Backgrounding should count as leaving the page, with the same reminder and a fresh page on return.

Today, after "tap accept" the restart prompt only sends the reminder toast through its cancel path. Its text is "Restart your phone to finish caller ID setup." and it carries the Toast launch URI, and the app then closes. Going to the background on that screen probably only fires the lifecycle event, which analytics record as "deactivate AppScreen". On "activate" the record shows the instance and consent lines and "activate AppScreen", but there is no second "domain MainPage: Initialized". So the page's own leave and enter logic does not run around a background trip. The cause is likely that app deactivation and activation are handled at the app level and never reach the page's navigated-from and navigated-to handling.

I could special-case the restart prompt's deactivation to send the toast. But that fixes one symptom and leaves the page re-entry problem alone. The better route is to have deactivation act as leaving the current page and activation as returning to it. Then the restart prompt's leave handling and MainPage's initialization both follow from one rule. I still need to check how the shell's lifecycle events get to the page so that the page is left exactly once per deactivation. Closing must still shut the cellular layer. "phone: femtocell search client closed" has to keep appearing on quit, with "stop AppScreen" as the last record.

There are edge cases. Leaving by deactivation while the prompt is up has to close the app and raise the same toast as "tap cancel", not just hide it. A later launch through the Toast URI must still show the "To finish setting up CallerApp, your phone needs to restart." notes. User actions taken before going to the background, such as toggling Force3GSwitch and confirming with "tap ok", should be recorded as "user MainPage: Force3G_Enabled" before "deactivate AppScreen". Re-entering must not lose that setting.

In the tests, I'll run the reminder-toast test once for "tap cancel" and once for "deactivate", asserting the toast and "== app closed" each time. The lifecycle test will toggle Force 3G, background, return and quit. It should then pin the full analytics order, with the user event before deactivation and a second "domain MainPage: Initialized" after "activate AppScreen" and before "stop AppScreen".